Clicking the delete or edit button inside a grid row acts on whichever row is currently selected, not on the row whose button was clicked. If a different row is selected, or none is, the wrong record gets deleted or opened, or nothing happens at all. The per-row buttons should always act on the record of the row they sit in, whatever the selection is.

Right now the delete handler takes `_RowIndex` from `dg1.SelectedIndex` (run through `ToolsShare.Nvl`) and casts `dg1.SelectedItem` to `RowDic`. `dg1btnEditDGRow_Click` also reads `dg1.SelectedItem`. Clicking a button inside a cell probably does not move the DataGrid selection, so these handlers read whatever was selected before. That can be a different record, or -1 / null when nothing is selected, and the delete then stops before any service call. I'll take the row from `sender` instead. The button's `DataContext` is the bound `RowDic` for its row, and `DataGridRow.GetRowContainingElement((FrameworkElement)sender).GetIndex()` gives that row's index. I could set `SelectedItem` from the sender and keep the rest unchanged, but that changes the selection as a side effect. Reading the sender directly is simpler.

The -1 check stays, though for a button inside a row it should rarely trigger. `IsLoadingOrDeleted` and the `UNT_ID > 0` check still guard both actions. Later code that uses `_RowIndex` should still need a look so it matches the clicked row. A test should select row A, click delete or edit on row B, and confirm B's UNT_ID is used. It should also cover a click with no row selected.